The voice lookup hands back pairs whose element names are PascalCase (Voice, SpeakerId). Callers read them like properties, which clashes with camelCase local naming and invites style warnings. The names should become camelCase with no change in which voice or speaker comes back.

Default, ResponderFor and ForSpeakerId all return a tuple of an ICharacterVoice and a speaker id. Default is built from the "Lanmera" entry. ResponderFor falls back to Default when the first "who" name has no voice. ForSpeakerId turns a null id into an empty string for TryGetValue and otherwise falls back to Default. I am changing only the element names to voice and speakerId. The lookup logic stays as it is. In ForSpeakerId the parameter is also called speakerId, but tuple element names are not in scope inside the method, so nothing is shadowed.

Element names do not change the tuple's type, so callers that deconstruct into their own locals keep working. Any caller that reads .Voice or .SpeakerId stops compiling and has to move to the new names. I still need to check every call site in the voice and networking code, including tests. That failure shows at compile time, not at run time. I am also clearing unused using directives in nearby files. Tests should pin down that ForSpeakerId with a null or unknown id returns the Lanmera voice with the id "Lanmera", and that ResponderFor with no voiced name does the same.